An integer property whose value is 0 never reaches the exported CPI XML. C3DSolidProperties treats a ValueLong of 0 as "unset", so a genuine count of zero, such as zero holes or zero floors, is silently dropped. A zero long should be written as an xs:long with value 0, just as 7 is. An unset long should still produce nothing.

Today ValueLong is a plain long and the constructor sets it to 0, which the class comment calls "unset". The writer's branches follow that rule. Text wins when no double is set. A double is written only when ValueLong == 0. A long is written only when ValueLong != 0. So a property whose long is really zero matches no branch and disappears. The double already avoids this problem by using NaN as its sentinel, because 0.0 is a real value. Long has no spare value that can serve as a sentinel, so I'm making ValueLong a long? that defaults to null. I'm not picking a magic number like long.MinValue.

The double branch now checks ValueLong == null and the long branch checks != null. Formatting goes through .Value.ToString with the invariant culture. The other writer with the same three branches, over c3dprop, needs the same edit, and the class comment should say null. Other assignments or reads of ValueLong across the project probably still compile, but they need a look. The test should add zero-valued longs on both an object and a sub-container and expect "xs:long:0" entries with the right refIDs.